The async subscription callback path carries a misspelled parameter name, "transcationInfo", through the invoke job handler, its interface, the subscription job, and the subscription interactor. The worker loop in the job handler also uses a flag called cleanDown that doesn't say what it tracks. These names make the code harder to read and search. They should read correctly, with no change in behaviour.

AddAsyncSubscriptionJob takes a TransactionResponse named transcationInfo. The same misspelling appears in its XML doc param tag, the interface declaration, the AsyncSubscriptionCallbackInvokeJob constructor, and SignalAsyncSubscription and SubscriptionCallback on the subscription interactor and ISubscriptionCallbackInteractor. The backing field is already spelled _transactionInfo, so the mismatch is easy to notice. I'll rename the parameter to transactionInfo everywhere in this chain so doc comments, interfaces and implementations agree. Parameter names are probably not part of binary compatibility, but a caller using the named argument transcationInfo would break, so I should search the project for that before renaming.

In the job loop, cleanDown is set to true only when _jobQueue.Count is 0 after a dequeue, at the same point where _jobArrivedEvent is reset. Later, when _running is true and the flag is set, the thread waits on the event for JobArriveTimeOut. The flag records that the queue is empty, so queueIsEmpty is the accurate name. I'm not changing the locking, the reset, or the wait logic. Nothing here changes behaviour, so no new test is needed; the existing tests around async subscription callbacks and the worker's idle timeout should still pass once it compiles.